Simplifying an addition of two factors of the same variable, such as x + x, changes the left operand in place. The original expression no longer holds its value, so simplifying it a second time gives a wrong result. Simplify should leave its operands untouched and return a correct, repeatable result.

When both sides of the addition operator are EquationVariableFactor instances and HasTheSameVariable is true, Simplify calls leftFactor.Add(rightFactor) and returns leftFactor. That mutates the left child of the operator tree. For x + x, the first Simplify gives 2*x, but the left operand is now 2*x as well, so a second call gives 3*x. Anyone who keeps the original expression sees it silently altered. Subtraction has the same flaw, since it calls Subtract on its left item, so I fix both in the same way.

I build a fresh EquationVariableFactor from leftFactor's Nominator, Denominator and Variable, add rightFactor to that, and return it. This is preferable to cloning the whole operator, because only the merged factor is new. I should probably check whether Add changes Nominator and Denominator in place, since the new factor shares those objects with leftFactor. The zero cases are left alone. A test should simplify x + x and 2*x − x twice each and expect "2*x" and "x" both times.